The shared plugin API has renamed several enumeration members: the plain-text property type is now `Text`, the single-choice type is `Selection`, the multi-choice type is `MultipleSelection`, and the message group that opens a log section is `Begin`. The Azure create-storage-account action still uses the old member names, so it no longer builds against the updated API.

It needs to compile again, with every property keeping its current meaning. Text fields should stay text fields, enum and variable pickers should stay dropdowns, and the encryption-services field should stay a multi-select. The "Results" log group should still open and close as it does today.

Today this storage-account action describes its settings with `PlugInProperty` attributes that use `PlugInPropertyType.String`, `PlugInPropertyType.Enum` and `PlugInPropertyType.EnumArray`. The string ones are `AccountName`, `ResourceGroup`, `CustomLocation`, `CustomDomain`, `CustomSku` and `Tags`. The enum-backed ones are `Kind`, `Location`, `AccessTier`, `Bypass`, `DefaultAction` and `Sku`, plus the four variable-name pickers. `EncryptionServices` is the array. Later, when the action parses the JSON result, it opens a log section with `MessageGroupType.Start`. Those member names have been renamed in the shared plugin API, so this file stops compiling. The sibling function-app, web-app and base Azure action files are being moved onto the new names at the same time.

The mapping is mechanical. `String` becomes `Text`. `Enum` becomes `Selection`. `EnumArray` becomes `MultipleSelection`. `Start` becomes `Begin`. I could instead ask for the old names to be kept as obsolete aliases in the enumerations, which would avoid touching every action. That would leave two names for the same thing in an API plugin authors read, and the rename seems meant to make the type describe what the user sees rather than the backing CLR type. So I'll update the call sites. The related base-class change from `PlugInRuleOperator.AnyOf` to `ContainsOneOf` does not reach this file: the only visibility rules here use `EqualTo`, which I'm leaving as is.

One case needs care. The variable pickers (`LocationVariable`, `ResourceGroupVariable`, `AccountIdVariable`, `SkuVariable`) are `string` properties, yet they were marked `Enum` because they present a dropdown filled by `VariableNameValueOptionsGetter`. They must become `Selection`, not `Text`. Otherwise they would turn into free-text boxes and lose their "(select a variable)" blank option. This confirms the old names were misleading and the rename follows the UI control.

`EncryptionServices` is an `AzureStorageServices[]`, so it must get the multi-select type, not single `Selection`. Nothing else in the attributes changes. Defaults such as "Storage", "Default", "AzureServices", "Allow" and "Standard_RAGRS" stay the same, as do the validation regexes, orders and `DataMember` orders. Stored configurations should therefore deserialize exactly as before, since the property type is only attribute metadata.

For the log group, the comment says the Start group must be matched by an End group below. I'm switching the opening call to `Begin`. I still need to check whether the closing member keeps the name `End` or was renamed too. I should also reword the comment so it doesn't refer to a member that no longer exists. The concern that a `JsonReaderException` can leave the group open is unchanged by this work, and I won't touch that flow here.

Beyond compiling, a test should read the attributes by reflection and pin each property to its intended type. `AccountName` and the other free-form fields should report `Text`. The enum-backed fields and the four variable pickers should report `Selection`. `EncryptionServices` should report `MultipleSelection`. A second check should run the result-extraction path against sample JSON and confirm the "Results" group is opened with `Begin` and closed again. I'll also search the rest of the project for remaining uses of the old member names, because other actions probably need the same treatment.